The linker's type-classification helpers still carry some clutter. One resolves a base type a second time right after already resolving and null-checking it. Another keeps a set of seen assemblies that nothing ever reads. The code should be simplified without changing behaviour, so it is easier to read and maintain.

IsMonoBehaviourOrScriptableObject already resolves type.BaseType into baseDefinition and throws StrippingResolutionBaseTypeException when that is null. Yet the recursive call then calls type.BaseType.Resolve() again rather than passing baseDefinition. That is redundant work, and it could disagree with the value that was just null-checked. I will pass baseDefinition instead. In FindMonoBehaviour, seenAssemblyDefs is filled on each iteration but never read, and the assemblies local exists only to feed the loop. I will drop both and loop over context.GetAssemblies() directly.

This is part of a wider tidy-up. The neighbouring edits are similar: a needless TypeReference alias, a hand-rolled Interlocked event accessor replaced by a field-like event, and a loop variable renamed from o to provider. Nothing should change in behaviour. Existing tests for MonoBehaviour and ScriptableObject detection should still pass. One worthwhile check is that an unresolvable base type still throws the same exception. Another is that FindMonoBehaviour still returns the first matching definition, or whatever it currently returns after the loop when no assembly defines the type.